Menu state changes in the character select flow call Set_MenuCondition with bare numbers such as 0 and 5. A reader cannot tell which menu screen each number means. The calls should name the intended MainMenuCondition state, matching the other menu code, so transitions read clearly and stay correct.

In CharacterSelectManager, the coroutine that sends the character file switches the main menu with Set_MenuCondition(5). The disconnect path, after stopping the host and calling NetworkClient.Disconnect, resets it with Set_MenuCondition(0). Those literals only make sense to someone who knows the order of the MainMenuCondition enum. The same literals are being replaced in MainMenuManager and SettingsManager, so this file would be the one left behind. Since SettingsManager compares _mainMenuCondition to MainMenuCondition.MainMenu, I'm confident 0 corresponds to MainMenu and 5 to In_Game.

I'll keep the int parameter and cast the enum members: (int)MainMenuCondition.In_Game and (int)MainMenuCondition.MainMenu. Changing Set_MenuCondition to take the enum would be cleaner. But it probably also serves UI button bindings that pass ints, so I won't change its signature. Behaviour should be identical. A test or quick play-through should confirm that selecting a character reaches the in-game condition and that backing out returns to the main menu.